In the section of this entity class that hands concrete party records to the map-to-matching-record extensions, each type-specific block names its two locals `_original_` and `__updated_`. Those names are cryptic, and `__updated_` is misleading: it holds the concrete form of the matching record, not an updated copy of anything. Anyone reading or debugging the extension dispatch for `ELMEVIO_VendTransEntity` has to work out what each variable is. The locals should have clear names that say what they hold. Behaviour, including which extensions run and what they receive, must not change.

In this method, for each concrete party type (DirOrganizationBase, OMInternalOrganization, OMOperatingUnit, OMTeam, CompanyInfo, DirOrganization, DirPerson), the code checks whether `_dirPartyTable.GetConcreteTable()` is that type. If it is, it casts that concrete table into a local called `_original_`. It casts `_matchingRecord.GetConcreteTable()` into a local called `__updated_`, falling back to `newNullCursor<T>()` when the matching record's concrete table is some other type. Then it calls `mapToMatchingRecordExtensions` with the data source context, the entity name "ELMEVIO_VendTransEntity", and the two locals. The logic is fine. The names are the problem. Why they have this underscore-wrapped form is unclear, and "updated" describes nothing that happens here. The second local is simply the matching record seen as type T.

I plan to rename the first local to `buffer` and the second to `matchingRecord` in all seven blocks. `matchingRecord` mirrors the `_matchingRecord` parameter it comes from, so the link is obvious. `buffer` is the usual word for a table record variable and fits the concrete view of `_dirPartyTable`. The two arguments to `mapToMatchingRecordExtensions` stay in the same order: the party-table record first, the matching record second. The call therefore behaves exactly as before.

The repetition suggests a bigger change: fold the seven blocks into one generic helper, or name each local after its type, such as `dirPerson`. I'm not doing either. A helper would change the structure and would need care around the `is` checks and the generic `newNullCursor<T>()` call, which is more than a readability fix calls for. Type-based names would vary from block to block and hide the one thing that matters, which is which side of the mapping each variable represents. Using the same two names in every block keeps the blocks identical in shape, so a reader can see they differ only by type.

I need to check for name clashes. Each `if` body is its own scope, and the old names were already reused across blocks, so reusing `buffer` and `matchingRecord` across siblings is fine. C# does reject a local that conflicts with a local or parameter in an enclosing scope. `matchingRecord` differs from the parameter `_matchingRecord` by the underscore, so that pair is fine. I still need to look through the rest of the method for any enclosing local already named `buffer` or `matchingRecord`, which would break compilation. Fields with those names would not be an error, but they would be confusing.

Some behaviour deliberately stays as it is. Several checks can probably match the same record, since DirOrganization and similar types likely derive from DirOrganizationBase, so more than one extension call can fire for one record. That does not change. The `?? newNullCursor<T>()` on the first cast cannot kick in after a successful `is` check, but it is harmless and I'm leaving it. The null-cursor fallback for a matching record of a different type, described in the existing comment, keeps working as written.

No other files need to change, because these are method-local names and callers never see them. For verification, the code must compile cleanly. A test that runs the matching path for a party of each concrete type should confirm that the extensions still get the party-table record first and the matching record second. When the matching record's concrete type differs, the test should confirm they get an empty null cursor rather than null.